When a byte array longer than 8 bytes is formatted as text in rows of 8, any bytes after the last full row are dropped. For 12 bytes, only the first 8 appear. Every byte should appear, with the leftover bytes in a shorter final row.

The loop runs `value.Count() / 8` times, using integer division, and copies exactly 8 bytes into a reused `valueFraction` buffer each pass. So a partial tail is never visited. The comment even records this: with 12 bytes, the last 4 are dropped. Simply rounding the loop count up would not work. `Array.Copy` of a fixed 8 bytes would throw on the last row because the source has fewer than 8 bytes left, and a reused 8-byte buffer would carry stale bytes into a short row. So I take each row with `value.Skip(i * 8).Take(8).ToArray()`, which yields a shorter array for the tail.

The row count becomes `(value.Count() + 7) / 8`. The "no newline after the last row" check has to use that same expression, or the output would end with a newline or insert one in the wrong place. When the length is an exact multiple of 8, the output is unchanged. The outputs formatting in the other file has the same bug and needs the same fix. A test should pin down 12 bytes rendering as "1 2 3 4 5 6 7 8\n9 10 11 12".